The core tests for the archive and path helpers only pass on Windows. They hard-code paths such as "C:\Docs" and "C:\Dati\a.txt", and the helpers behind them treat the backslash as the only separator. On Linux or macOS, subtree lookups and removals find nothing, and joined paths come out with a backslash in the middle. We want the subtree search and removal and the folder-plus-name joining to use the platform's own separator. The tests should then check the same behaviour on every OS, while still covering the Windows-only drive-root and extended-path cases.

Right now `AggiungiIntervalloSottoalbero` builds its range as `base & "\"` up to `base & "]"`. It relies on ']' being the character right after '\'. That is correct on Windows but wrong wherever the separator is '/'. There a folder like "/tmp/Docs" gives a range that matches none of its children. `Percorsi.Unisci` has the same problem: it checks for a trailing "\"c and otherwise glues on "\". The tests in `Archivio_RadiceDiUnitaESottoalbero` and the `Unisci` assertions are written in Windows literals, so they could never catch this on another platform.

For the range, I want to keep the string-range trick instead of moving to LIKE or a prefix comparison, because the doc comment says it depends on a bytewise comparison that the query already uses. So I'll take `Path.DirectorySeparatorChar` as the lower bound suffix and the character after it, via `ChrW(AscW(sep) + 1)`, as the upper one. On Windows that is still '\' and ']'. For '/' it becomes '0', which still leaves out "Docs2" because '2' sorts above '0'. `Unisci` should compare against and append `IO.Path.DirectorySeparatorChar`. The doc comments need rewording so the Windows examples read as examples, not the rule.

In the tests I'll build the folders from `Path.GetTempPath()` with `Path.Combine`, so the expected values come out right on each OS. The subtree search gets the folder with a trailing separator, which pins down that `TrimEnd` normalises it. The sibling "Docs2" entry and the row for the folder itself must still be left out of both `Cerca` and `RimuoviSottoalbero`, so the counts of 2 removed and 2 remaining stay as they are. The assertions that are truly drive-specific stay literal: `RadiceDiUnita("")`, `RadiceDiUnita("C:")`, `RimuoviSottoalbero("C:")` returning 0, and the `Esteso` cases with UNC and \\?\ prefixes. Whether those hold off Windows still needs a look.

The service tests probably also want firmer checks that the watcher and the scheduled scan leave exactly one row per file on disk. That is separate work done alongside this. One edge case remains for `Unisci`: an empty folder still gives a leading separator, and the comment should say so honestly.